In the POA implementation class, two private boolean fields are named with the "m_o" prefix, which the rest of the class uses for object references. One tracks whether the POA has been destroyed and the other guards single-thread entry into the POA. Because of the prefix they read like objects, which misleads anyone reading the destroyed checks or the enter/exit logic. Please rename them to follow the boolean naming convention used elsewhere in the codebase ("m_b" for bool members). There should be no change in behaviour, messages or public API.

The class keeps two private bool fields. m_oDestroyed starts false and is set to true at the top of destroy(). It is checked, and OBJECT_NOT_EXIST("The POA has destroyed") is thrown, in create_POA, in the_name, the_parent, the_children and FullName, in every create_*_policy factory, and in one branch that depends on the MULTIPLE_ID uniqueness policy. m_oThreadAccess starts true. enterPOA() flips it to false under lock(this) and returns true only when it did the flip. exitPOA() sets it back to true under the same lock, and its comment suggests it then lets waiting requests proceed.

The problem is the names, not the logic. In this file the m_o prefix marks object references such as m_oPoaMap and m_oParentPOA, and m_str marks strings, as in m_strPOAName and m_strFullName. Both fields are bools, so their prefix is wrong. m_oThreadAccess is also described in its doc comment as a "synchronize object", which makes it easy to mistake for a lock target. The real lock is `this`. The fix is a straight rename to m_bDestroyed and m_bThreadAccess, so the type can be read from the name, in line with the m_b convention.

I considered going further. I could turn the destroyed checks into a helper, or replace the thread-access flag with a Monitor or a dedicated lock object. Both would change behaviour or structure, and the request is a naming cleanup only. I'll keep every condition, exception message and lock exactly as it is, including the == true and == false comparisons in enterPOA and exitPOA. The comment calling m_oThreadAccess a synchronize object is a little off, but I'll leave comment wording alone so the rename stays purely mechanical.

Both fields are private, so the rename should be confined to this class. Every read and write has to move together, or the build breaks. That covers the field declarations, the assignment in destroy(), each destroyed guard (there are many, spread over the property getters and the policy factories), and the two methods that touch the thread flag. I should search the file for any remaining m_oDestroyed or m_oThreadAccess after editing. The compiler will catch stragglers anyway, since the old names will no longer exist. Reflection or serialization that names private fields would not be caught that way. It is probably not used here, but a quick search of the project for the old names as strings is worth doing.

There are no edge cases in the logic itself, because nothing about when the flags change or when exceptions are thrown is altered. One thing to keep in mind, and not to fix in this change, is that m_bDestroyed is read without the lock. Destroy ordering relative to in-flight calls stays as it was.

Tests do not need new behaviour coverage, but existing ones should still pass, and a quick regression check is easy to write. After destroy(), the_name, the_parent, the_children, FullName, create_POA and each create_*_policy method should still throw OBJECT_NOT_EXIST. Before destroy they should return normally. Concurrent calls should still be serialized through enterPOA and exitPOA, with the flag ending up true again after a request completes.